The fixed-deposit account form still depends on the `Selvetix.Tally.Business.TallySys` namespace. It uses that namespace only to compare the results of `AccDepositFixedSys` calls against `Src.SysResult.SUCCESS`. The UI should not depend on that namespace, so the form needs to compile without it. Behaviour must stay exactly the same in every deposit kind: lump-sum/interest-withdrawal, notice, education savings, and fixed-or-current. In each kind, adding, editing and converting an account should succeed only when the business call reports success. Every other result should still fail with the returned message.

The form has one save routine per deposit kind: 存本取息, 通知存款, 教育储蓄 and 定活两便. Each routine branches on `_isEdit`, and every routine except the education savings one also branches on `_isTran`. In that order it calls one of these on a fresh `AccDepositFixedSys`:
- `Tran` with `_tranAcc.Name`
- `Edit` with `_oldAcc.Name`
- `AddZcLq`, `AddLcZq` or `AddDhLb`, with the selected source account and the name plus " 开户"

Each call returns whether the result equals `Src.SysResult.SUCCESS`. That comparison is the only reason the file imports `Selvetix.Tally.Business.TallySys`. The other business types it uses sit in `Selvetix.Tally.Business` and `Selvetix.Tally.DataInfo`.

The dependency is narrow. The business methods return a plain integer status code and send any error text out through `msg`. Since the comparison compiles against `SysResult.SUCCESS`, that member is probably an integer constant equal to 1. I still need to confirm its value before relying on it. If it is 1, comparing directly against 1 keeps the same semantics and lets the import go.

Other options were possible. I could keep the import, but that defeats the goal. I could declare a private `const int` in the form. That reads a little better, but it duplicates a business-layer contract in the UI, and it still has to match 1. I could also change `AccDepositFixedSys` to return bool. That reaches into other callers and goes beyond this form. Comparing against the literal 1 at each call site is the smallest change. It leaves the business signatures untouched, and every call site stays uniform.

The branch logic and argument lists stay exactly as they are. The comment noting that `_isTran` and `_isEdit` come from different constructors still holds, so at most one of the two is true. The notice and 定活两便 kinds still pass null for the auto plan in every mode. The 存本取息 kind still uses `GetZcLqAutoPlan`. Education savings still uses `GetLcZqAutoPlan` for both edit and add. The one behavioural risk is a business method that uses some value other than 1 for success, for example a count of affected rows. In that case the literal would turn a success into a failure. I'll check what `Tran`, `Edit`, `AddZcLq`, `AddLcZq` and `AddDhLb` actually return on success. Any non-1 result, whether negative, zero or greater than one, is reported as failure, just as any non-`SUCCESS` value was before.

Other UI files probably compare against `Src.SysResult` the same way. This form is one of the targets of the new account-type conversion dialog, which opens it as `new FrmAddDepositFixed(_fromFrm, _oldAcc)`. Those sibling forms need a look so the whole UI can drop the namespace consistently. The conversion dialog's other targets, the other-funds and credit-card forms, are the first candidates. If every UI reference goes away, the project reference or the namespace itself can then be reconsidered. That is a separate decision.

For tests, I want each save routine, in each of its modes, to return true exactly when the business call returns 1 and false otherwise, including 0 and a negative code. The `msg` out value should reach the caller unchanged either way. A build check should confirm the file compiles with no reference to `Selvetix.Tally.Business.TallySys`. Manual runs of add, edit and convert for each of the four kinds should match the current behaviour. That includes the convert path through the new conversion dialog.